The bank management form no longer builds. Its thread-safe status-form close has no delegate type to invoke through, and the Mutual Pay account ID report builds its connection parameters with a user ID rather than the user. The form should compile and behave as before.

StatusForm_THREADSAFE closes fStatus by sending Close to the status form's own thread with Invoke when InvokeRequired is true. That call probably names a delegate type, DEL_Close, that this class doesn't declare. I'll declare a parameterless Private Delegate Sub DEL_Close() next to the method rather than switch to a lambda or MethodInvoker. That keeps the existing call site untouched and still runs the close synchronously on the owning thread.

The Mutual Pay Account IDs report passes SharedObjects.Globals.gUsr.RefID as the last argument to CaliberData.ConnectionParameters. Other forms such as frmMemorizedInvoices and frmBillingPreviewDX pass SharedObjects.Globals.gUsr itself, so the constructor probably now takes the user object. I'll pass gUsr and leave the connection string, URL and type as they are. A build check should confirm the form compiles. I'll also test that the report still opens and the status form closes when CancelWaitThread fires off the UI thread.